The barcode entry screens (SaisieCodeBarres) no longer build. The code refers to enum members that don't exist: a return and a price-change entry kind on Port.TypeSaisie, and an "all kinds" value on the local flags enum of entry kinds. It needs to compile again, with each browse selection still mapping to the right entry kind.

When a supplier-return selection is valid, the return browse sets TypeSaisie to Port.TypeSaisie.Retour. The price browse sets it to Port.TypeSaisie.ChangementDePrix. Neither name matches a member the compiler accepts. The supplier-return kind is probably RetourFournisseur, and the price kind is probably spelled ChangementdePrix with a lowercase d, unlike the local enum's ChangementDePrix. I'll confirm both against Port.TypeSaisie's declaration. The right members already exist there, so I'll point the call sites at them rather than add aliases to Port. Aliases would leave two names for the same kind. Other DalvaFen enums are getting new members for SaisieCodeBarres names, so other compile errors are being handled there.

The local flags enum is also missing an "all" value, which probably some filter or default uses. I'll add All as the OR of Inventaire, Transfert, Reception, ChangementDePrix and RetourFournisseur, not a literal number. That way it stays right if a flag value changes, though a new flag would still have to be added to it by hand. Tests should pin three things. Choosing returns yields RetourFournisseur. Choosing price changes yields ChangementdePrix. All includes each of the five flags.